The timer editor's slider summary shows wrong values. A stored normalized value is read using the machine's locale, so a decimal point can be misread on some systems. It is then scaled without regard to the slider's minimum, so sliders whose minimum is not zero show incorrect positions. Stale calendar-day messages also keep arriving after the editor is torn down.

In the slider case, the summary parses events_entry.value with float.Parse and no culture, then calls SetValue(sliderValue * sliderSummary.max). The stored value looks like a 0..1 fraction. Multiplying by max only works when min is zero; any other minimum shifts the result. Parsing with the current culture also breaks where the comma is the decimal separator, since "0.5" would not read as one half. I'll parse with CultureInfo.InvariantCulture and map the fraction with Mathf.Lerp(min, max, value). Mathf.Lerp clamps its parameter, so out-of-range stored values pin to the ends instead of overshooting. That seems acceptable, but it's worth confirming the writer always stores a normalized fraction.

The teardown block unsubscribes the node's value and GUI callbacks but not onCalendarDaysLogicDataMessage from scene.logicDataTunnel.onValueChangeCallback. I'll remove that handler there too, assuming it is subscribed elsewhere in this controller. Tests should cover a nonzero-min slider, a comma-decimal locale, and no handler calls after teardown.